There is no automated check on the "Option > New" path from a session row. That path opens the option window for a model group, builds the column controls from the data file, takes the user's column choices and writes a new option file. A regression in any group could go unnoticed until a user fails to create options. I want a test covering the dichotomous, alternative dichotomous, continuous and nested dichotomous groups. Each case should confirm that the saved option file loads back into a model with the expected dose column.

The test class already has helpers that other tests use: `newFolder`, `writeDax`, and the `aData`/`aColumns` tables keyed by group name. Together they give me a temp folder, a data file and its header row. The option window is `optionsFrm`. It is built from a `mainForm` and a `CRunParams` created with `eToDo.create`. `InitVariables(false)` builds the controls. `aColCtrl` maps each column code to its control. Saving goes through the private `saveAllDGV2Xml`, so I reach it by reflection instead of simulating a menu click, which would be brittle on a headless runner.

The four groups go into one theory with a representative model each: Multistage, Weibull-BgDose, Polynomial and NLogistic. The alternative dichotomous group probably shares its data shape with plain dichotomous, so I strip "_Alternative" when I look up the header and column codes. I fill each column control with the matching header name. After the save I clear `bDataChanged` before `Close`, so no unsaved-changes prompt blocks the test. Wrapping the main form in `using` makes sure it is disposed.

The assertions need to show more than "no exception". The save must return true. Then `CMiscellaneous.createModel` with the data file and the new option file, plus the group name, must pass `InitVariables` with a fresh `ErrorLogStringWriter`. Finally, `getVarValue("DOSE")` must equal the first header column. That proves the column choice actually went into the file and was read back. The temp folder is deleted at the end.